The navigation tests only check that the settings screen opens and closes and that the info screen opens. Nothing confirms that the other main-menu keys (cut timber and master data) reach their screens, or that the demo notice appears while the demo period runs. The keys on the settings screen (printer, printer program, system, licence, data backup) are not covered either. A broken key wiring would slip through unnoticed. Each of these keys should have a test showing it opens the right screen.

The main-menu test taps btEinstellungen, checks that formSETUP is active and formMain is hidden, and taps btClose to get back to formMain. It then taps btInfo and checks formSYSTEMINFO. That leaves btSchnittholz and btStammdaten untested, along with every key on the setup screen. I will narrow the main-menu test to the main keys and move the setup screen into a test of its own, SetupKeysOpenTheirScreens, so a failure points straight at the area that broke.

In the main-menu test I keep the btInfo check and move the hidden-formMain assertion there. Before each further tap I call app.SwitchToForm(app.formMain), so no step depends on the previous screen having a working way back. While the demo period runs, btSchnittholz shows a notice before it opens formAUFMASSSel. Running the tap inside a MessageBoxes scope stops the dialog from blocking the test. Asserting Assert.Single on its Texts pins down that exactly one notice appears. For btStammdaten I only suppress the notice and check that formSTAMMDATEN becomes active. Its message count is not what that step is about.

The setup test opens formSETUP from the main menu. It then walks a table of key names and their expected forms: formPRINTER, formPRINTERPROGRAMM, formSYSTEM, formLIZENZ and formDATABACKUP. Before each tap it switches back to formSETUP. The whole loop runs inside one MessageBoxes scope, in case any of these screens raises a dialog. At the end it switches to formSETUP again and checks that btClose returns to formMain, which keeps the close behaviour the old test covered. MessageBoxes and SwitchToForm are probably existing test helpers, so I should confirm their behaviour before relying on them.